Removing node extensions from the Object Explorer tree is unreliable. If several extensions are removed while an update batch is open, only the last one is actually removed, because each removal cancels the one before it. When more than one hierarchy is loaded, a removed extension's saved images are restored only in the first hierarchy and the others keep the modified icons. Also, an extension added outside a batch does not get its image indices set up right away. Every requested removal should take effect, all hierarchies should get their original images back, and additions should behave the same in or out of a batch.

Right now `RemoveExtension` assigns `MarkedForRemoval` on every entry, setting it to whether that entry matches the extension passed in. Any mark left from an earlier call is therefore cleared. Inside an open batch, where `UpdateNodes` does not drop entries, a second removal silently undoes the first. I want marks to accumulate, so the loop should only set the flag to true on the matching entry and leave the others alone. The existing comment says the opposite was intended, so I will rewrite it to match.

The second fault is in the per-hierarchy `UpdateNodes(hierarchy)`. After walking one hierarchy it runs `RemoveAll` on the marked entries. The outer `UpdateNodes` calls it once per hierarchy, so after the first hierarchy the marked entries are gone. The later hierarchies never see them and never restore their saved images. The fix is to move the `RemoveAll` into the outer method, after the loop over all hierarchies, and to drop the `removeExtensionInformation` bookkeeping from the per-hierarchy method. The per-hierarchy method then only applies each `NodeExtensionInfo`. I still need to check that this point in the outer method is reached only when no batch is open, so that marked entries survive until the batch closes as the comment in `RemoveExtension` promises. I also need to check whether any other caller invokes the per-hierarchy overload directly and relied on it doing the removal.

For `AddExtension`, I want to call `UpdateImageIndices` when `updateCounter == 0`. A new extension then gets its images registered before `UpdateNodes` runs, and inside a batch this is probably left to the batch's end. Tests should cover removing two extensions within one batch and confirming both are gone afterwards. They should also cover removing one extension with two hierarchies loaded and confirming both get their original images back, and adding an extension outside a batch and confirming its images show at once.